The eStField enum member for the transfer bits-per-pixel setting is spelled TarnsferBitsPerPixel, a transposed typo. It shows up wherever the field is referenced, including the settings form and its UI tests. Please correct the name to TransferBitsPerPixel so the code reads correctly and matches the camera property and combo box names. The name is fixed everywhere, and behaviour does not change.

The enum in the ZaldaTix namespace declares TarnsferBitsPerPixel between YGamma and RGammaMode. The settings form uses it in three places: it assigns it as the StField of stComboBoxTransferBitsPerPixel, it handles it in the value-changed switch that writes m_objStCamera.TransferBitsPerPixel, and it handles it in the switch that reads EnableTransferBitsPerPixel to decide which options the combo offers. In the UI tests, the "Other" tab lookups use the same misspelled member through Ui.Find. Everything else around it, the camera property and the control name, already spells it "Transfer". So the fix is a plain rename.

I rename the member in place instead of adding a correctly spelled alias next to it. That keeps its position, so the underlying integer value stays the same and the switch statements stay unambiguous. All references must move together or the build breaks: the designer assignment, both switch cases, and the two test lookups. A project-wide search is still needed for any string or serialized use of the old name, such as settings saved by enum name. That search would be the one real compatibility risk. The existing tests already cover this: the combo's item count and enabled state for each EnableTransferBitsPerPixel case, and the value that picking index 4 writes to the camera.